Under Mono, the sales order grid's F2 shortcut, which should type SERVICE into the part cell and press Enter, has no automated test. SendKeys types only into the window that holds the display's input focus. The tests need a way to give a form that focus so F2 and the similar shortcuts can be checked.

The test UI helper module can already pump a form's pending events with Pump. It has no way to make a form's window the one X sends keys to. Under Mono, SendKeys goes to whichever window has the display's input focus. In a test run nobody clicks the form, so the letters F2 sends land elsewhere or nowhere. Calling Activate or Focus on the form probably does not move X's input focus reliably when no window manager acts on it. So I declare XOpenDisplay, XSetInputFocus and XSync from libX11 and open the display once, keeping it in a module field. A new helper, GiveFocus, sets focus on f.Handle with revert-to 1, syncs, then pumps briefly so the focus event is handled.

The shortcut handler also has to change. It should send its last letter with SendWait so the letters arrive before the Enter. A test should give the form focus, invoke F2 and then Enter through ProcessCmdKey, since Pump does not route keys there, and assert the part cell reads SERVICE.